Some text extraction results for the search index are wrong. A UTF-8 text file with an umlaut right at the edge of the first 64 KiB is taken for Windows-1252, so its text comes out garbled. Manual line breaks inside a Word paragraph are dropped, which glues the words on either side together. In OpenDocument files, tab stops are lost, and a footnote's text runs straight into the word before it. The extracted text should keep the words apart the way the document shows them, so that search and previews work.

PlainTextExtractor sniffs the encoding from a buffer of up to 64 KiB. If the file has a byte-order mark, it uses that. If not, it runs a strict UTF-8 decode and falls back to Windows-1252 when a DecoderFallbackException is thrown. When the buffer is full, the code checks only `n - 4` bytes, because a multi-byte sequence cut at the buffer edge would otherwise fail. That guess at a fixed margin is the bug. With 65536 bytes read, it checks bytes 0 to 65531. If a two-byte "ü" starts at index 65531, the lead byte falls inside the checked range and its continuation byte falls outside. Strict decoding then sees a truncated sequence and throws, and the whole file is read as 1252. The margin moves the seam but does not remove it.

Scanning backward to a lead-byte boundary would work, but the decoder already handles this case. I will call `GetDecoder().GetCharCount` over all `n` bytes, with flush set to `n < sniff.Length`. When the buffer is full, the decoder keeps an incomplete trailing sequence pending instead of raising an error. When the read came up short, the file has really ended, so flushing is correct and a truncated sequence at true end-of-file still counts as invalid UTF-8. Invalid bytes in the middle still throw as before. An empty read gives zero bytes with flush on, which decodes cleanly as before the change.

The test needs a sequence that straddles exactly the boundary the old code got wrong. I add a padding parameter to `PlainText_DetectsEncoding`. With 65529 "a" characters, "G" and "r" take bytes 65529 and 65530, and "ü" takes bytes 65531 and 65532. The file is longer than 64 KiB, so the buffer is full. The test asserts the whole text, which also checks that the rest of the file is read back correctly once UTF-8 is chosen. I keep the existing 65001 and 1252 cases with zero padding, and I document the offset in a summary comment.

OfficeExtractor's Word reader emits text, tabs, and a newline at the end of each paragraph, but it ignores `w:br` and `w:cr`. A soft line break therefore joins "Quartalsbericht" and "4711" into one token. Both elements will emit a `vbLf`. In the docx test I build the run as text, break, text and expect the two words separated by a line feed.

In OpenDocumentExtractor, the `tab-stop` element will be handled like `tab`. I test it with an .sxw name and a bare paragraph body, expecting a tab between "Hallo" and "Welt" plus the trailing newline. Notes and annotations contain their own paragraphs inside the outer one. Today the citation and the note body run straight on from the preceding word. The fix appends a space when a `note` or `annotation` starts, and a line feed when a `p` or `h` opens while `inParagraph` is already above zero.

For the note case, the expected output follows from those rules. The space at the note and the citation give "Hallo 1". The inner paragraph opens with a line feed, then comes "Welt" and the inner close. The outer paragraph close adds another line feed. That gives "Hallo 1", LF, "Welt", LF, LF. `OpenDocument_ReadsBodyOnly` gets an optional `expected` parameter that defaults to the old "Hallo  Welt" plus LF, so the existing rows still assert the same thing.